The logger context menu offers every command no matter what the device can currently do. A logger with no setup yet still lets you pick Run. The menu should grey out commands the device says it can't take now, and leave everything else usable.

When the logger menu opens, the handler only sets visibility and a check mark: DataNet items by IsDataNet, the path check, and Connect for a BluetoothLogger. It never asks the device what it will accept. Yet the device can report this through WhatCanDeviceDo(), which returns a DeviceCapabilityList of DeviceCapability entries, each with a Capability and an Enabled flag. I'll map menu items to capabilities through their Tag. When the tag is a string that parses to a DeviceCapabilitiesEnum name, the item takes the matching entry's Enabled value. Items with no tag, a tag that doesn't parse, or no entry in the list stay enabled, so unrelated commands don't go grey. Submenus nest, so the walk recurses into each ToolStripDropDownItem's DropDownItems.

This depends on the menu items carrying the right tags, probably set in the designer, and that needs checking. A test should open the menu on an unknown, not-yet-set-up logger and pin down that Run is disabled while Setup stays enabled. The test helper needs a way to open the menu and read an item without clicking it.